The built-in reports and the other folder-scanning screen each gather subfolders for the "up to level", "only on level", "after level" and "leaf folders" options through their own local helpers. They use different names and may not behave identically, so the same depth option can return a different folder list depending on which screen the user runs. I want both places to use one shared set of level-based folder walkers. Then a given depth choice yields the same folders everywhere, and any fix to the depth logic only needs to be made once.

In BuiltinReports, two branches handle the case where lngShareFolderlevel is non-zero or IncludeLeaf is set. One branch sits inside a loop, the other is the single-path case. Each one dispatches on IncludeUpto, IncludeOnlyon, IncludeAfter or IncludeLeaf to GetSubFoldersUptoLevel, GetSubFoldersOnlyOnLevel, GetSubFoldersAfterLevel or GetLeafSubFolders. They fill pathArray from strSecuredFolderpath with a starting depth of 0, except the leaf call, which takes no depth. The sibling screen does the same job with its own GetIncludeUpto, GetIncludeOnlyon, GetIncludeAfter and GetIncludeLeaf into lstFolderPath. So there are two parallel implementations of one walk.

I will point both screens at the common ProcessSVFoldersUptoNLevels, ProcessSVFoldersOnlyNLevels, ProcessSVFolderAfterNLevles and ProcessSVFolderLeafNLevels routines. I keep the argument shapes as they are: the path, 0 for the three depth variants, and the output collection. That way the call sites stay one-line swaps and the loops over pathArray are untouched. "NLevles" is clearly a misspelling, but it is the name that exists, so I call it as spelled rather than rename it here. I choose this over copying one screen's private helpers into the other, because copying would keep the duplication.

I still need to check a few things. The shared routines must take their level from the same source as lngShareFolderlevel and accept the collection type that pathArray is. They must append rather than reset the list, since the first branch runs inside a loop. Once nothing calls the old private helpers, they can probably be deleted. A test should run each of the four modes on a small fixed tree through both screens and assert identical folder lists, including level 0 with only leaf selected.